The GameUI pointer-callback machinery supports separate handlers for the press and the release of a tap or click. Only the release is ever used, because every caller registers with HitPhase.up. The press path is dead weight that makes LateUpdate and the registration code harder to read than they need to be. The pointer handling should be simplified to serve the one real use. Callers must keep working unchanged: handlers run with the screen position when the primary button is released, and only while this GameUI is the active one.

Today GameUI keeps pointerCallbacks as a two-slot array of Action<Vector2>, indexed by HitPhase. LateUpdate returns early unless activeGameUI is this instance. Otherwise it reads Input.mousePosition and fires the down slot on GetKeyDown(Mouse0) and the up slot on GetKeyUp(Mouse0). RegisterCallback and UnregisterCallback add to or remove from the slot named by the phase. Since every caller passes HitPhase.up, the down slot is always null, and the array and its branch serve no purpose.

I'll collapse the field to a single multicast Action<Vector2>. LateUpdate then needs one condition: this is the active GameUI, the key is released, and the delegate isn't null. If all of those hold, it invokes the delegate with the mouse position. I'm keeping the phase parameter on RegisterCallback and UnregisterCallback rather than dropping it. Removing it would force every call site to change, and this is meant to be a pure simplification. I'll note in a doc comment that callers pass HitPhase.up, so nobody expects a press callback from it. Probably the HitPhase enum stays, since the signatures still use it; whether anything else relies on it still needs a look.

The edge cases are small. Unregistering a handler that was never added leaves the delegate null or unchanged, as before. A press with no release in the same frame now does nothing, which matches current behaviour for up-only callers. A test should register an up handler and check that it runs with the mouse position on release, only while its GameUI is active. It should also check that it no longer runs after unregistering.